A local build set up to export the text tables does not export them. When resources are not remote and no external-table define is on, this title loading state never loads the info table package. It never waits on it, builds no text assets from it, and queues nothing to parse. On top of that, tables that normally come in through the binary loader are always left out of the text queue, so they could never be exported. A text-table export build on local resources should read the same info table package from the local resources. It should then export every table from its text, including the binary-loaded ones.

Right now this state only touches the info table package under two conditions: `RemoteResource` is true, or the `_EXTERN_TABLE_2017_06` define is on. The else-if branch that searches for "info.table.unity3d" and calls `AsyncLoadObjectSet` checks `RemoteResource` alone. The frame-by-frame wait for the object set, the building of `textAssetTable` with its node queue, and the unload after the thread ends all check `RemoteResource` or the extern define. A local build with `Swift.Infra.NFlyweight.Static.Export` set fails every one of these checks. Its queues stay empty and the thread only does what it would do anyway. Separately, the queueing loop skips any code for which `IsBinaryLoader` returns true. That is correct when binary tables come from the binary Import in ThreadWork, but it means an export build never sees those tables as text.

The fix is to treat `Export` as a third reason to go through the package path. I add it to the else-if that starts the async load, since `Package.Search` in `NPerform` can find the package in local resources as well. I add it to the wait, to the text-queue construction, and to the release after the thread. All four checks have to agree. If the load starts but the wait does not, `UnityObjects` is read before it exists. If the load starts but the release does not, the package leaks. I also change the binary-loader skip so it only applies when `Export` is false. In an export build those tables get queued from their text like the others. A narrower option would be a separate local-only branch, but the existing path already does exactly what is needed, so widening the conditions keeps one flow. The sibling language/terrain state gets the same treatment, so the two states stay consistent.

Some edge cases still need a look. `Export` together with the extern define: the first branch before the else-if probably still takes precedence there, and the later checks already accept the define. With binary-loader tables now queued as text in export builds, I need to confirm ThreadWork does not also import them from binary in that mode, or that a double load is harmless. With `Export` false and resources local, every condition reduces to what it was before, so ordinary local builds are unaffected.

A test should pin down four things. In a local build with `Export` on and no extern define, the info table package is searched and loaded, and the state waits for its objects. Binary-loader tables show up in the text queue. The object set is unloaded only after the thread finishes. In a local build with `Export` off, none of this happens and binary tables are still skipped.